Several parts of the dips recordings view misbehave. The chart built from a recording's samples comes up with no data points. Reading a recording other than the first uses the wrong sample count, so it can stop early or fail with an index error. When a project holds an empty recording, picking a row in the recordings list can show a different recording's data. Exporting a project's recordings to a table fails when one recording has fewer samples than the first. Each recording should plot, load and export correctly whatever its length.

The chart loop walks `holes`, builds an `XDate` for each sample's `TimeStamp`, and then moves on without putting anything into `pData1` through `pData4`. That is why the curves are empty. Each pass should add a `PointPair` of that date against the parsed `Value1` to `Value4`. A second loop reads `recordData[index][i]` but takes its bound from `recordData[0].Count`. That works only when the recording at `index` is exactly as long as the first. If it is shorter, the loop throws, and if it is longer, it is cut off. The bound should come from `recordData[index]`.

The list mismatch comes from `storageData` keeping empty recordings while the list only gets rows for non-empty ones, as the existing comment admits. A `listView1` index therefore stops matching a `storageData` index after the first empty recording. I could keep a separate map from row to recording, but dropping empty recordings from `storageData` when it is assigned is simpler and makes the two indexes the same by construction. Since the assignment happens before `SelectedIndex` is set and `SelectionChanged` reads `storageData`, the handler sees the filtered list. The `holes.Count != 0` check inside the foreach becomes redundant but does no harm, and the comment needs rewriting to match.

In the export, the row count `count1` and all timestamps come from `sqlProjects[0]`, and `sqlProjects[j][i]` throws when recording `j` is shorter. I will skip recording `j` for any `i` past its length, which leaves those cells unset, rather than cutting every recording down to the shortest. That keeps all of the first recording's rows. The comment describing the requirement changes to say that short recordings leave empty cells. Tests should check four things: the chart gets one point per sample, a non-first recording of a different length loads fully, selecting a row after an empty recording shows the right data, and exporting with a shorter second recording finishes with blank trailing cells.